Several HSPA uplink composers call the `InformationElement.IsNotNullAndInContext` helper by its short name. As the information-element sources are reorganised, that short name no longer reliably binds to the domain refinement helper. The composers must keep compiling, and their change-detection and out-of-context behaviour must stay the same.

In this composer, both `CreateIfChanged` and `CreateOutOfContext` guard on `InformationElement.IsNotNullAndInContext(LatestHspaUplinkNonServingCellCount)`. The code sits inside namespace `NORRIRA.InformationElement`, so the simple name `InformationElement` competes with that namespace. It can also compete with whatever other `InformationElement` types the imported namespaces expose. Sibling files are becoming partial and dropping their `InformationElementFactory` alias and the `Attribute` import, and several composers now need `NORRIRA.IdentityRepository`. That makes relying on lookup order fragile.

A file-local alias, like the one the sibling files are giving up, would also work. I would rather not spread aliases again. Writing `Domain.Refinement.InformationElement` resolves through the enclosing `NORRIRA` namespace with no ambiguity, so I qualify the call there. I also add the `IdentityRepository` using to keep these composers consistent with the siblings. The same edit applies to the other HSPA uplink composers: the TTIs-reported, E-RGCH power-down, and new-transmission/retransmission-rate ones.

Behaviour must not change. A test should pin down two things. First, the out-of-context element is sent only when the latest value is non-null and in context. Second, `CreateIfChanged` still compares against `LatestHspaUplinkNonServingCellCount.Value` before sending. The build itself is the main check.